Outdoor model names are looked up by anti-corrosion setting in several inconsistent ways: a bare default indexer, an explicit Item call, or GetAntiModelName. The lookup should read as a model-name lookup in every caller, with no change to counts or labels.

In the CAD export count, the set outdoor unit's model name comes from calling ts.SetOutdoorUnit(ts.AntiCorrosion) directly. That call relies on the master type's default indexed property. Each unit's name comes the same way from outdoor.Master(ts.AntiCorrosion). Other places use .Item(...) or GetAntiModelName for the same value. A reader cannot tell from the bare indexer that it returns a model name. The mix also means a change to how names are picked could miss some callers. I plan to route every caller through one explicitly named, parameterised model-name accessor on the master object. I prefer that to leaving the default indexer in place, because the indexer hides what is being fetched.

This file's part is small. Both lookups switch to the named accessor. The same anti-corrosion value is passed in as before, and the dictionary counting logic stays as it is. The kit list, central control, softening factor list, tubing drawing and drawing export callers change in the same way. Any remaining uses of the default indexer or GetAntiModelName still need a search across the project. A test should pin down that, for both normal and anti-corrosion systems, the keys and counts in modelouttypes are the same as before. That includes the case where a set outdoor unit exists, and units that have no Master or MasterDivision.